The plant management view model no longer builds because it refers to enumeration values that don't exist. The plant types, the "no filter" type and the offer status it uses have different names in the current enumerations. The code should use the names that really exist. The tab-separated export must keep its Polish category words. The type filter must still treat the "all" choice as no restriction. A plant may still only be deleted once its single offer item is marked as removed from the offer. Until this is fixed the plants module cannot be compiled or shipped.

Right now the export loop builds a category string for each plant that is not flagged Pbr. It does this with a run of independent checks on plant.PlantType, plus one check on Evergreen. The filter callback skips the type test when SelectedPlantType equals the "none" value. The delete command refuses unless there is exactly one offer item and its ActivityStatus is NotExist. The plant-type source property resets SelectedPlantType to that "none" value every time it is read. All of these refer to members such as PlantTypes.Decidous, SoleMan, Herbaceous, Grasses, HerbaceousPerennial, Ericaceae, Grafted, ConiferousTrees and None, and to OfferActiveTypes.NotExist. These do not match the enumerations the rest of the code now uses. The new PlantFilter tests build plants with PlantTypes.Leafy, PlantShapes.Round and PlantPositions.FullSun and HalfSun. The plant editor view matches on Coniferus, ConiferousGrafted, Leafy, Grass, Perennial, Herb, Ericaceous and Fruity.

So the cause is naming drift and not a logic error. I only need to map each old name to its current counterpart, using the Polish output word as the guide to meaning. "lisciaste" (deciduous, leafy) maps to Leafy, and the evergreen-leafy combination stays tied to it. "pnacza" (climbers) maps to Climber. "ziola" (herbs) maps to Herb, "trawy" to Grass and "byliny" (perennials) to Perennial. "wrzosowate" maps to Ericaceous, "iglasteszczepione" to ConiferousGrafted and "iglaste" to Coniferus. The spelling of Coniferus is unclear, but it is the name the editor view uses, so I follow it. The "no restriction" value becomes ShowAll. The out-of-offer status becomes Deleted, which fits the Polish warning that the plant must first be removed from the offer.

I keep the structure exactly as it is instead of tidying it. For example, I could turn the if-chain into a switch or a dictionary from type to word. That would quietly change behaviour: the checks are deliberately not exclusive, so an evergreen Leafy plant gets " zimozielonelisciaste" followed by " lisciaste". The existing comment documents that. A straight rename keeps that doubled output and every other emitted string byte-for-byte, and the comments only change to name the new members.

Edge cases I watch for. Herbaceous could be confused with Perennial, since both are herbaceous in English. The output words settle that: "ziola" goes to Herb and "byliny" to Perennial. The getter side effect that resets the filter to ShowAll stays, so every binding read still clears the selection. The delete guard keeps its Count != 1 condition and only swaps which status counts as removed.

Other places need to move in step. The plant editor's radio-button and shape mapping is already being renamed. So is the product import view model, which constructs plants and offer items with the current names. Any remaining files that still use the old member names probably need the same treatment before the solution compiles. I still need to check XAML converters and localisation resource keys, because LocalizedEnumSource probably looks up display text by member name.

For tests, an export test should pin the category cell for each type. That includes the evergreen Leafy case producing " zimozielonelisciaste lisciaste" and the rule that Pbr plants are skipped. A filter test should confirm that ShowAll lets every type through and that any other selection matches only its own type. A delete test should allow deletion only with a single offer item in the Deleted state and show the warning otherwise.